Two properties on the anchor plate form's options panel, FlangeMode and SpacingExtraParameter, have names that don't say what they control. They actually hold the top edge type and the top edge distance. Anyone reading the code that loads, pushes or binds these settings can't tell what they are. Please rename them to describe the top edge settings. Behaviour must stay the same.

Today the form exposes FlangeMode, which reads a FlangeKind from OptionsPanel.ModeComboBox's selected item. It also exposes SpacingExtraParameter, which reads and writes a Parameter through OptionsPanel.FirstInput. The load path fills them from AnchorPlate.H() and AnchorPlate.h(). PushExtraValues hands them to m_platePropertyBag.a and .E. Those values are the plate's top edge type and top edge distance, so "flange mode" and "spacing extra" mislead whoever maintains this. I'll rename them to TopEdgeType and TopEdgeDistanceParameter.

This is a pure rename. The getter and setter bodies stay the same, including the unchecked Value read that throws on an empty selection, and so does the FlangeKind type itself. I'm leaving the enum and the combo box names alone to keep the change narrow. Renaming FlangeKind would ripple further, and it is probably shared elsewhere. Both properties are internal, and these are the only places in the project that reference them, so there is nothing else to update. The order of calls in PushExtraValues and in the load code stays as it is. A test should confirm that loading a plate and pushing its values back gives the same property bag values as before.